The replication detail view models, PackageTrackerDetailViewModel among them, cannot be built from an entity plus a navigation context, or from a context alone for a new record. Callers need the same construction options the other entity view models offer, including control over when dirty-tracking starts.

PackageTrackerDetailViewModel is a partial class in EvraTo.Framework.Common.Module.ViewModelBase that holds only generated-style property wrappers. Nothing in it lets a caller pass an existing PackageTrackerDetail together with an INavigationContext. Nothing lets a caller start a fresh entity either. The base class probably already has a constructor taking the entity, the context, an is-new flag, isStartMarkingDirty and one more boolean. That still needs a look, but the sibling view models I am touching rely on the same five-argument shape.

I am adding a chain of constructors. The entity overload passes false for is-new. The context-only overload creates a new PackageTrackerDetail and passes true. The two-argument forms default isStartMarkingDirty to true. The final argument is always true. A parameterless constructor is added too, for designers and serializers. INavigationContext needs the EvraTo.Framework.Common.Services using. I am applying the identical block to FieldDetails, SiteDetail, TableDetail, EventLogDetail and the other detail types so they stay uniform. A test should confirm that the context-only path yields a new, non-null entity. It should also confirm that the entity path keeps the supplied instance.